Signing in on the login page is unreliable. After typing an email, the company picker does not always fill with that user's companies, and the saved default company is not always selected, because the list is updated from a background continuation instead of the UI thread. A successful online login also leaves the priority list empty, so screens that need it have nothing to show. When the login path's outer check fails, probably because there is no connection, nothing happens at all. The picker, the default company, the priorities and the fallback to local data should all work, so technicians can sign in.

Today the view model fetches the user's companies in `ValidaUsuario`. That method builds its own `CompanyModel` from `Constants.AppName` and `UserName`, even though the caller near the end of the file already builds an identical model just before calling it. In the email-lookup path, the result is assigned to `LoadEmpresaPicker`, and `GroupSelectAdd` is then matched against the `UserCompaDefault` property. All of this runs after an await, off the main thread. So the bound picker can miss the update, or the selection can be applied against a list the UI has not taken yet. In `LoginSSOApiCommand`'s online branch, `App.EmpresaID` is set from the `EmpresaModel` response, but nothing loads priorities. The big `if` in that method also has no `else`, so when it is false the method only clears `IsBusy`.

I will wrap the list assignment and the default-company selection in a single `Device.BeginInvokeOnMainThread` block. That keeps their order: the list first, then the saved company. Marshalling only the assignment would leave the selection racing against the list. I will also subscribe in the constructor to a "CompanyMessaging" message carrying a `List<CompanyModel>`, which refills the picker on the main thread. This lets other code push a company list to the login page without touching the view model directly. Which senders publish it still needs a look.

After `App.EmpresaID` is known, I will `await TaskPrioridad()` before building the company and session, since the priorities depend on the company id. For the missing branch, I will call `GetDataLocalDB()` so the page falls back to locally stored data. What that method restores, and whether it handles a first run with an empty database, needs checking. Finally, `ValidaUsuario` will take the caller's model as a parameter instead of rebuilding it, so the two cannot drift apart.

Tests should open the login page with cleared properties and type an email. They should then wait for the picker to show exactly the seeded companies in order. After logging in to a chosen company, they should check that the menu page opens and that the stored user has the right company and session state. They should also wait for `App.ListaPrioridad` to reach the seeded count, and check that the user name is saved as the default. All UI-bound steps have to run on the main looper.